The persistence repositories for the food-service area do not compile against the current domain model. The pending cancel-ticket query uses a ticket kind name that no longer matches the domain. The payments-by-invoice query treats `InvoiceId` as nullable. Both queries need to line up with the model so the build succeeds and both keep returning the same data.

`ListPendingCancelTicketsAsync` filters kitchen tickets on `KitchenTicketKind.CancelFire`. The domain now appears to expose the ticket kind as `TicketKind`, with the cancel case named `Cancelled`, so the filter has to use that member. The rest of the predicate stays as it is: tenant match and `AcknowledgedAt == null`. `ListPaymentsByInvoicesAsync` calls `x.InvoiceId!.Value`, which only compiles if `InvoiceId` is nullable. It probably is a plain `Guid` on `FsOrderPayment` now, so the filter should pass `x.InvoiceId` straight into `invoiceIds.Contains`. I should check that the translated SQL is still a simple IN clause.

The same reconciliation is going on across the other partial files of `RalrotixRepositories`. There the `mv.` context references become `_db.`, and `EInvoiceStatus.UploadPending` becomes `Pending`. So I am matching the domain rather than adding aliases back into it. A test should seed acknowledged and unacknowledged cancel tickets across two tenants and check that only the unacknowledged one for the requested tenant comes back. A second test should check that payments are filtered by invoice id and tenant.